The entity-wrapping view models, starting with SummaryPurchaseOrderFreightCargoViewModel, can only be created empty. Callers need to build one straight from an existing entity and its navigation context, so that the wrapper starts out populated. Existing parameterless creation must keep working.

Today SummaryPurchaseOrderFreightCargoViewModel derives from BaseEntityWrapper<SummaryPurchaseOrderFreightCargo> and declares no constructors of its own. It therefore gets only the implicit parameterless one. The base class takes an entity and an INavigationContext in one of its constructors, since I chain to it with base(entity, context). C# does not inherit constructors, though, so a caller cannot reach that overload through the derived type. I add an explicit public constructor taking the SummaryPurchaseOrderFreightCargo and the INavigationContext and passing both to the base.

Declaring any constructor removes the implicit default one. Code that creates the model with new() or a generic new() constraint probably depends on it, so I also declare an empty parameterless constructor. I apply the same pair of constructors to the sibling wrappers, such as the supplier, order-line, spare and vessel view models. That way a generic factory can build any of them the same way. A test should pin down that each wrapper is still created without arguments, and that the two-argument form hands the given entity and context to the base.